Many table-definition builders, including the one for rmmaskdef, store the new TableDefinition in a local variable only to return it on the next line. This adds noise across a large, repetitive set of schema classes. The builders should return the definition directly, and behaviour must not change.

In the rmmaskdef builder, the method fills in the column array and the unique index rmmaskdef1 on maskdefid. It then creates a TableDefinition for "rmmaskdef" in DbSpace.RecordsManagement with typeof(rmmaskdef) and "dranerel", assigns it to tableDef, and returns that local. The local is never read or changed in between, so it is dead weight. The same pattern repeats across many sibling classes, among them rmmemo, rmmigrationmappings, dashboardlog and girptxsign, some written with var and some with the explicit type.

I'll return the constructor call itself and keep every argument exactly as it is, so the resulting definition is identical. I'm not consolidating these classes into a shared helper. That would be a far larger, riskier change than this cleanup warrants. No new test is needed. Existing schema or registration tests should pass unchanged, and checking that the table name, space and index uniqueness still match is enough.